The clock's timer fires on a background thread pool thread, so `elapsedTimer` can update the clock and ask for repaints at the same moment the window is painting. The tick should always run on the window's own thread, so it can never overlap a paint and cause glitches or crashes.

Today the `System.Timers.Timer` is created with a 200 ms interval and `AutoReset`. It has no `SynchronizingObject`, so `Elapsed` is raised on a thread pool thread. The doc comment on `elapsedTimer` even says it runs on a timer thread. That handler reads and updates `clock` and triggers repaints while the UI thread may be inside the paint path, which also draws `paintedImage`. I will set `timer.SynchronizingObject = this` before enabling the timer. That marshals each tick onto the form's thread. I prefer this to putting locks around the shared state or calling Invoke inside the handler, because it is a single property and keeps the handler unchanged. The doc comment needs to say "window's thread" afterwards.

The test should pin this down. In the existing clock test I attach a second `Elapsed` handler that records the managed thread id. I pump messages up to 20 times until it fires, then assert that the id equals the test thread's id. The pump matters because a marshalled tick only runs while the message loop is pumping.